Nested frames in the mesh scenes are drawn in the wrong place: a child's offset is applied after its parent's rotation instead of being carried along by it. Frames that are named to be textured also come out plain. Hierarchies should compose correctly and named frames should keep their texture.

RecursiveDraw currently builds the world matrix as incoming * frame.TransformationMatrix. SlimDX multiplies row vectors, so this applies the parent's accumulated transform first and the frame's own local matrix last. A child offset one unit along X under a parent turned a quarter turn about Y therefore stays at +X instead of ending up at -Z. The fix is to swap the order to frame.TransformationMatrix * incoming and to correct the doc comment. The other effects with the same RecursiveDraw get the same swap so every scene composes hierarchies the same way. A test should draw that parent and child through each scene and check the World translation: M41 near 0 and M43 near -1.

The texture problem is simpler. The subset loop sets material.DiffuseTexture = null just before SetupMaterial, which wipes out the texture picked by frame name a few lines earlier. I am removing that reset rather than moving the name check into the loop, because the choice is made once per frame and stays valid for all of its subsets. One thing still needs a look: whether the name branch also clears the texture for frames that don't match. If it doesn't, a plain frame could inherit the previous frame's texture. A test should draw a frame with a matching name and assert that CurrentMaterial.UseDiffuseTexture is true.